The floater spin-up test is fragile. It samples the ramp at 0.4 of a one-second spin-up and accepts any factor up to 0.9. That is too near the point where an ease-in curve can catch up with linear progress. The test should reliably check the early, eased part of the spin-up.

The test creates a Rock with a Floater that uses spinOnlyAfterInteraction, spinUpSeconds=1 and a 90-degree Y velocity. It checks the rock stays still, calls Floater.NotifyInteraction, waits 0.4, and expects SpinFactor in 0.2 to 0.9 with EasedSpinFactor below SpinFactor. The trouble is that an ease-in curve, probably smoothstep-like, stays below linear only in the early part of the ramp. At 0.4 of a one-second ramp, frame timing can push the sample to where the eased value is no longer clearly lower. The 0.9 upper bound would even accept that.

Rather than change Floater's easing, I keep the component as it is and move the sample earlier. With spinUpSeconds=2 and a 0.3 wait, the linear factor should be about 0.15, so I tighten the range to 0.05 to 0.5. That keeps the eased-versus-linear check inside the first half of the ramp. The final wait grows to 2, so 2.3 seconds have passed since the interaction. That is past the ramp end, which leaves the EasedSpinFactor equals 1 and non-zero Y rotation checks valid.